The full-screen backgrounds, menu_BG and tap_BG in the menu code plus the loading screen image, are sized against a fixed 800×1280 page. That page size is also repeated in separate files. The backgrounds should follow the project's single configured build page size, so a new target resolution needs one edit instead of hunting for literals.

Right now GuiTextureSizer gets 800f and 1280f as literal width and height for menu_BG and tap_BG, and the Loading class does the same for its loading texture. These are the full-page backgrounds, so those numbers are really the reference page the art was authored for. Other sprites like tap_to_Play or the coin icons have their own intrinsic sizes. If the reference page changes, every background goes wrong unless each literal is found and edited. I'll pass buildTexPageWidth and buildTexPageHeight instead. I'm assuming those are shared values both classes can reach, but I still need to check where they are declared and that they default to 800 and 1280 so nothing shifts visually.

I'm deliberately leaving select_dart_BG at 935.99994 by 1497.6. It doesn't match the page size, so it probably isn't a page-sized background, though it's worth a look. A check should confirm that the menu, tap screen and loading screen backgrounds come out the same size as before at the default page size.